The questionnaire module's core tables have moved into a separate core module: definitions, notification settings, reasons per definition and the configuration. Existing code that reaches those tables through the main module object can no longer find them there. That access should keep working.

The main module class in dorbenor.kwestionariusze.Model ends with its own generated regions. The questionnaire definitions, configuration, notifications and reasons-per-definition tables now belong to KwestionariuszCoreModule, which exposes DefKwestionary, KwestConfig, PowiadomKwest, PrzyczynyDef and PrzyczynyAkt as Session.Tables lookups. Callers that used the main module for these tables would need rewriting to fetch the core module first. I would rather keep them compiling by adding a small region of pass-through properties that read this.KwestionariuszCore. I am not duplicating the TableInfo lookups, which would give two places that each own the same tables.

I forward only DefKwestionary, KwestConfig, PowiadomKwest and PrzyczynyDef. Whether PrzyczynyAkt also needs a forwarder, or is already reachable some other way, still needs a look. The KwestionariuszCore accessor on this class has to exist and resolve the core module for the same session. A test should check that each forwarded property returns the same table instance as the core module's property within one session.